The save-as button (button6) fails when the input path has no extension, such as a file called "notes", or no folder, such as just "page.html". The dialog should still open and offer the input's base name, so converting such files works.

The click handler finds the last directory separator and the last dot in textBox1, then takes substrings from both. With no separator, startpos is -1, so Substring(0, startpos) throws. With no dot, or a dot only in a folder name, pos is at or before startpos. That gives a negative length for the name. My fix treats any pos <= startpos as "no extension" and uses the full length. I clamp the folder length to zero, so a bare name gets an empty initial directory. This is better than adding separate try/catch or branching paths, because the existing substring logic then covers every case.

The tests should pin down both cases. "notes" under a folder should offer "notes", and the output box should end up as notes.rtf in that folder. A bare "page.html" should offer "page". The output-extension update runs on the worker thread, so it needs to go through the UI thread the way SetText does. The test setup should turn on CheckForIllegalCrossThreadCalls so that kind of direct write fails.